The managed wrapper for the iterator that `GetPolicies` returns on policy wraps in `Polly.Wrap` does not work. Its members, such as `System_IDisposable_Dispose`, move-next, `Current`, reset and get-enumerator, call into the native runtime using handles that nothing ever fills in. Any use of the wrapper fails instead of reaching the native iterator. The wrapper should bind to its native class, fields and methods the first time it is touched. It should then behave like the other bound types, so that walking the policies of a wrap and disposing the iterator both work.

The nested type `_GetPolicies_d__0` inside `IPolicyWrapExtension` declares a set of `private static readonly IntPtr` handles. There are field handles for `<>1__state`, `<>2__current`, `<>l__initialThreadId`, `policyWrap`, `<>3__policyWrap` and the three `<>7__wrap` slots. There are method handles for the constructor, `MoveNext`, `<>m__Finally1`, `Dispose`, reset, both `Current` getters and both `GetEnumerator` implementations. Members such as `System_IDisposable_Dispose` pass these handles to the runtime. Nothing in the type assigns them, and the class pointer for the nested type itself is never stored, so every handle stays `IntPtr.Zero`. Any invocation or field read therefore hands a null method or field to the runtime. That explains why enumerating a wrap's policies breaks.

The fields are `static readonly`, so the only place they can be assigned is a static initializer or a static constructor. A static constructor is the natural fit. It runs once, before first use. It also lets me set the class pointer first and then resolve every handle from it in order. I could instead give each field its own initializer expression, but the order they run in would then depend on how the fields are declared, and each initializer needs the class pointer to exist already. Lazy properties would also work, but the call sites read the fields directly. This also matches what I am doing for `AsyncPolicyWrapEngine._ImplementationAsync_d__4`, which has the same missing setup, so the two wrappers stay consistent.

The constructor first stores the nested class pointer in `Il2CppClassPointerStore<_GetPolicies_d__0>.NativeClassPtr`, using `IL2CPP.GetIl2CppNestedType`. It passes the outer `IPolicyWrapExtension.NativeClassPtr` and the runtime name `<GetPolicies>d__0`. It then calls `il2cpp_runtime_class_init` so that the native side has run its own class setup. After that it resolves each field by its exact runtime name with `GetIl2CppField`. It resolves each method with `GetIl2CppMethod` by name, return type and parameter types. The explicit interface methods have to be looked up by their full qualified names. Examples are `System.Collections.Generic.IEnumerator<Polly.IsPolicy>.get_Current` returning `Polly.IsPolicy`, and the generic `GetEnumerator` returning ``System.Collections.Generic.IEnumerator`1<Polly.IsPolicy>``. The constructor takes `System.Int32`. All the others take no parameters.

Two edge cases concern me. First, the outer `IPolicyWrapExtension.NativeClassPtr` must already be valid when the nested type initializes. It probably is, if reading it triggers the outer type's own setup, but that still needs a check. If it came back zero, the nested lookup would fail quietly. Second, any misspelled name or signature leaves one handle at zero while the rest work, so the strings must match the runtime metadata exactly. That matters most for the compiler-generated names with angle brackets and for the explicit interface names.

Beyond this nested type, I should check whether other nested iterator or state-machine wrappers in the project have the same missing static setup. The async wrap engine is one I already know about. Nothing else needs to change in this type, because its members already read these fields.

A test should touch the type and then assert that the class pointer and every field and method handle are non-zero. Beyond that, it should build a policy wrap and call `GetPolicies`. It should enumerate the result to completion and check that the yielded policies match the wrap's outer and inner policies. Finally, it should dispose the enumerator partway through a walk, so that `Dispose` and the finally path are exercised as well.